Pressing the back key on the clan screen, while viewing the player's own clan, should close the screen and do nothing more. It must not also offer to quit the game. The current test does not pin this down: it never checks for an exit offer, and its order does not account for the league panel that opens after the first load. A stray quit prompt on a routine back press is a real annoyance.

The test presses Escape first and only checks that PanelClanUI goes away. Then it reopens the screen with ButtonClan and closes it with ButtonClose. It never asks whether an ExitPanel came up. In the scene setup, the clan screen's BackButtonHandler is added with no target. So how PanelClanUI.OnEscape is reached, and when, probably depends on defaults. If the screen closes before the Player's UIPanelReferences runs its Update, that code sees no panel open and offers the exit. The fix I intend points the handler's target at the clan UI, so OnEscape runs after the frame's Updates. That way the Player still sees the screen open and offers no exit.

The test has to be reordered. Closing the clan screen after the first load brings up LeaguePanel. If that panel is still open, an Escape would go to it rather than to the clan screen. So the test closes with ButtonClose first, waits for LeaguePanel, and closes it with its own close button. Then it reopens the clan screen, presses Escape, waits for PanelClanUI to disappear, and asserts that ExitPanel is null. That last check is the one that pins down the behaviour.